The agent listener cannot start on Linux with a TLS certificate. It looks only in the local machine store, and on Linux .NET keeps no personal certificates there. A Linux agent should find its listener certificate by the configured thumbprint, as it already does on Windows.

Today GetCertificate reads ListenerCertificateThumbprint and throws if it is blank. It then opens the LocalMachine X509Store with OpenExistingOnly and walks its certificates, matching the thumbprint and ignoring case. When nothing matches, it throws. On Linux, .NET has no LocalMachine store of personal certificates, so the open itself probably fails or returns nothing, and the listener cannot start. The store location that actually holds personal certificates there is CurrentUser, which means the store of the account the service runs as.

I'll choose the location at runtime with OperatingSystem.IsWindows(): LocalMachine on Windows, CurrentUser elsewhere. Windows behaviour stays exactly as it is. I prefer this to a new configuration setting because there is only one sensible store on each platform. The doc comment needs to say that Linux uses the service user's store. Installation docs should probably tell Linux operators to import the certificate as the service account. A test could check that a certificate placed in CurrentUser is found on Linux, and that a missing thumbprint still throws.